The paged list endpoint in this controller ignores paging. It builds pagination from queryJson but returns every matching row from sdbll as a bare list, without the total and paging values it already computes. Clients need one page of rows together with those paging values so they can page through results.

Right now the action reads pagination from queryJson through GetQueryPagination and then calls sdbll.GetList(queryJson), which does not use that pagination. It builds returnData with total from pagination.total, costtime and rows, but then returns data. The anonymous object is never used, so the caller gets an unpaged list and no total. The fix is to call sdbll.GetPageList(pagination, queryJson) and return returnData. The BLL method probably fills pagination.total as a side effect, so the total has to be read after the call. returnData is built after the call, so that already works.

I'm keeping the response shape the anonymous object already defines rather than adding a new DTO. The sibling QLBLL list action has the same bug and gets the same fix. Tests should check that rows holds at most one page, that total reflects the full count, and that the body is the wrapped object, not a bare array.